When an MTU400 configuration file is opened, a number box can show the saved value as text while its numeric Value stays at the old one, and this happens on Mono. Writing to the device then sends the wrong number. The loaded file should set both what is shown and the Value.

Today the file loader in ModComun handles a NumericUpDown by setting only its Text to the saved string. On .NET that parses the text into Value, but Mono does not always do so. The control can then display "123" while Value holds something else. The form-clearing routine has the same weakness, because it resets number boxes with gbox.text = 0. That also ignores Minimum, as its own comment admits.

I will keep setting Text, and when the string is numeric I will also set Value, clamped between Minimum and Maximum so an out-of-range saved number cannot throw. Clearing will set Value to 0 clamped the same way, rather than setting the text. The MTU400 open-file test should check nudmtu400DAC6.Value alongside its Text, so both read 123. The MMB02 save/open test can probably be extended to confirm that writing after opening sends the loaded values.